Opening an image path that doesn't exist isn't handled cleanly in the Imagination Image Map Editor. The user should get a clear message that the requested image file could not be found. The picture panel should stay hidden, and a valid file opened afterwards should still load normally.

Right now OpenImageFile on a path that doesn't exist probably either throws or leaves the form half set up. That matters because the existing test already shows that after a rejected map file, opening a good file later must work from a clean state. The missing-file case should behave the same as a wrong header: one dialog with a plain message, no picture shown, and no stray state left behind. The simplest way is probably to check that the file exists before any reading starts, rather than catching a low-level exception later. An up-front check also avoids leaving pnlPicture visible.

For the test, I'm extending the wrong-header test into WrongHeaderOrMissingFileIsNotLoaded instead of adding a new one. This way it covers the order of events: bad header, then missing file, then good map. The test should assert that exactly one message appears with the text "The requested image file could not be found." and that pnlPicture.Visible is false. It should also check that the later good map still fills lstMapProperties with three items.